The test in PresentsTests that rewrites the REPOPresentsValuableApi shim with Mono.Cecil is hard to read. One statement assigns the shim's parameter type inside a constructor argument. The method body is rebuilt with a loop over opcodes that has a conditional operand. The test should keep the same behaviour but be written so reviewers can follow what IL the shim ends up with.

Right now the test finds the shim's single call and builds a new MethodReference with the same name, return type and declaring type. It then looks up the ValuableObject type reference. That lookup is inline, and in the same expression the result is assigned to shim.Parameters[0].ParameterType and passed to a new ParameterDefinition. Next it replaces the body and loops over Ldarg_0, Call, Pop, Ret, choosing per opcode whether to pass sdk as the operand. It works, but the side-effecting assignment inside an argument is easy to miss. The loop also hides that only Call takes an operand.

I'll pull the ValuableObject lookup into a local, `valuable`. I'll use it for the sdk parameter and assign it to the shim parameter as its own statement. For the body, I'll get an ILProcessor from the new MethodBody and emit the four instructions explicitly, in the same order and with the same operand. The module write and the HostProcess.Run call stay as they are. The emitted IL should be the same, so the existing test is what checks this: it should still pass unchanged.